The menu's 給与/賞与 choice does nothing today. Whatever the user selects, 給与入力 opens as ordinary salary input, and the monthly reports (社員一覧賃金台帳, 現金支給金種一覧表, 銀行振込一覧表) always ask for and print the regular salary. A bonus can only be entered or listed by some route other than the menu. Choosing 賞与 on the menu should open bonus input and should produce the bonus version of those reports, with the bonus title the user types carried through. The tests should cover this from the menu itself, the way a user works.

At present btn_給与入力_Click on the menu builds frmSLY0100_給与入力 and sets only the connection string and 会社CD. The form's own comment says that without a 給与種別 it defaults to 給与. btn_月別帳票_Click hard-codes frmSLY0101_給与種別選択.EN_給与種別.en給与 before it shows the selection dialog. The opt_賞与 radio button is therefore never read. I plan a small read-only property on the menu that maps opt_賞与.Checked to the frmSLY0101 enum and pass it in both places. The menu's property returns frmSLY0101's enum and assigns it straight to frmSLY0100's 給与種別, so I still need to check that frmSLY0100's EN_給与種別 is the same type, or at least compatible. frmSLY0100 also has public write-only 起動PARAM, 給与年 and 給与月 setters that the menu never sets. I will drop them and keep only 給与種別, updating its summary to say it defaults to 給与.

The test for this currently cheats. Open takes an optional 種別 and sets frm.給与種別 directly, which only proves the form honours the property and not that the menu passes it. I will remove that parameter and rewrite the bonus test to go through MenuDriver. It will check opt_賞与 on frmSLY0000_MENU and click btn_給与入力. When frmSLY0101 appears it will type 冬季賞与 into txt_タイトル13 and click btn_選択. When frmSLY0100 appears it will record its Text and the btn_入力種別 caption, then close. The test should pin three things: M_05_給与 holds 冬季賞与 for 給与月=21 of the year, the recorded text starts with 賞与入力, and it ends with ：賞与(1). For the reports, a menu-driven test on 銀行振込一覧表 should seed both a salary row and a bonus row. It should assert that the preview holds the bonus amount and title and does not hold the salary amount. btn_銀行振込一覧表 has to become Friend so the test can click it.

Driving the menu like a user exposes a second problem. Under Mono, NumericUpDown moves typed text into Value late, so a button clicked right after typing may still read the old year and month. I will add a helper that, for num_年, num_月 and num_社員No, takes the Text when IsNumeric says it is a number and writes it into Value, clamped to Minimum and Maximum. Every button handler that reads those values calls it first: 給与基本設定, 給与入力確認, DATA出力, MN扶養, 年末調整入力, 年末調整印刷, 賃金台帳 and the monthly reports. Non-numeric text is left alone, so Value keeps its previous number.

The shared Click helper in the menu job tests should then set .Text rather than .Value. That way it exercises the same path a typing user hits, and it guards against a regression in the helper.